A player invited to join the knights' rally on a target has no way to start that rally from the client. The server expects a request carrying the target id, the inviter, the gathering time and the chosen leaders, soldiers and dragons. The client needs to send it so invited players can actually take part.

This class holds knight and apprentice task lists and CheckApplyRed. Nothing in it asks the server to start the knights' rally on a target the player was invited to. The CreateSpreadAssemblyRequest message is also getting its fields: targetId, invitePid, runTime, and the repeated leaders, soldiers and dragons. So I need a sender that fills those in and ships the message on CSMessage_2 through GotGame.networkManager. I'm following the shape of the ordinary createAssemblyRequest. The difference is that this one is keyed by target id and inviter rather than by grid, and it carries no warType.

Leaders can be null, because the lord or heroes may not be sent, so I guard that. I assume soldiers and dragons always come in as lists, probably from the send-troops panel callback, and that still needs checking. A test should check that the request reaches the server with the target, inviter, time and troop lists intact, including a case with no leaders.